Disposing the WebView renderer can crash the Android app. Today it runs cleanup after the base dispose has already released the native control and element, and it also fails if the control was never created. Teardown has to be reliable in both cases. The LoadImageLogin callback set on the element is also never cleared, so it lingers after disposal.

Right now Dispose calls base.Dispose(disposing) first. It then removes the "Base" JavaScript interface from Control, nulls the callbacks on the WebViewBase element, and unhooks Element.Navigated. By that point the base class has probably released the native control and detached the element, so these calls touch objects that are already gone. If the renderer is disposed before CreateNativeControl ever runs, Control is null and the call fails immediately. The callback cleanup also skips LoadImageLogin, so that delegate keeps its reference.

My fix is to do all of our cleanup first, guard it with disposing && Control != null, add LoadImageLogin to the list of callbacks that get nulled, and call base.Dispose last. The same reordering and guard go into the login WebView renderer and the borderless Entry renderer, which unhooks KeyPress and EditorAction. One thing still needs a look: this block casts Element and unsubscribes Navigated, so it assumes Element is set whenever Control is. A test should construct a renderer and dispose it without ever creating its control, and expect no exception.